The helper that atomically writes JSON files is named AtomicCarrierJson, yet it also writes the recovery-policy owner file, the JTAC policy and ownership files, and the station plan. The name suggests it is only for carrier data, which confuses readers and invites duplicate helpers. Callers should use a name that describes what it really does, with behaviour unchanged.

In the carrier recovery setup, AtomicCarrierJson is called to rewrite the owner file after a new key is generated. It is also called to disable the previous profile's policy when the stored key matches, and to write the target policy when there is no handoff. The same helper writes the station plan and the JTAC policy and ownership files elsewhere, and a test uses it to seed a recovery policy with a different key. So the "Carrier" in its name is misleading; it is a general atomic JSON writer. I am renaming it to WriteJsonAtomic rather than adding a generic wrapper beside the old name, because two names for one operation would keep the confusion alive.

This is a pure rename. Every call site has to move together: the three in this method, the station-plan save, both JTAC writes, and the test that overwrites the policy key. The helper's definition also has to move, and I still need to check where it lives. I will search the whole project for any remaining AtomicCarrierJson reference so the build does not break. Behaviour stays the same, so the existing carrier recovery test, which checks that a mismatched key is preserved and that ownership is configured, should still pass unchanged.